When a script copies a file into the build's data folder and the copy fails, the failure goes unnoticed. The build still reports "Copied file …" and carries on, and the missing file only turns up later. A failed copy should stop the step with a clear error that names the source file.

Right now this step creates the target directory under thBuildToFolder + "data\\" + WebStore + DriveLetter. It then calls CopyFile with false, so an existing file at the target is overwritten. It ignores CopyFile's return value and always calls Build.DisplayUpdateEx("Copied file " + SourceDrive). A missing source, a locked target or a permissions problem therefore shows up as a success message. The build continues with a data folder that is incomplete or stale.

I'll check the boolean that CopyFile returns. If it is false, I'll throw a System.Exception with the message "Unable to copy file " plus SourceDrive before the success message is logged. Throwing fits better than logging and going on, because nothing after this step can trust the output. I still need to look at how callers of this routine handle exceptions, to confirm they abort the build cleanly. A test should point SourceDrive at a file that doesn't exist and check that the exception is raised with that message and that "Copied file" is not logged.